The product registry's lookup methods are awkward to call under nullable reference types. A caller that declares its out variable as a plain, non-nullable ProductDescriptor, or that implements IProductRegistry in the usual try-get style, probably gets nullable warnings even when it only uses the result after a true return. The three TryGet lookups should follow the familiar try-get contract: a non-nullable descriptor when the lookup succeeds, possibly null when it fails. Callers and fakes should compile cleanly without extra null checks or suppressions.

Today TryGetByProductId, TryGetByProductKeyPrefix and TryGetByName on IProductRegistry, and their DefaultProductRegistry implementations, declare the out parameter as a nullable ProductDescriptor marked NotNullWhen(true). Each body assigns the result of Products.FirstOrDefault and returns whether that result is not null, so a true return already means a non-null descriptor. The flow analysis is sound. The friction is the declared nullable type. A caller writing out ProductDescriptor with a non-nullable local is probably warned about converting a possibly-null value. A class implementing the interface with the more common MaybeNullWhen(false) signature gets a nullability mismatch.

I want to switch all six signatures to a non-nullable out ProductDescriptor marked MaybeNullWhen(false), the shape Dictionary.TryGetValue uses. I could instead leave the interface alone and fix each caller with a nullable local or a null-forgiving operator. That spreads noise across call sites for a contract the registry already keeps, so the signature is the better place to fix it. Interface and implementation have to change together, or the implementation stops matching. Runtime behaviour stays the same: the lookups, the case-insensitive comparisons and the trimming of productName in TryGetByName are untouched.

I still need to build and check whether the compiler now flags assigning the FirstOrDefault result inside the expression bodies, and whether any other IProductRegistry implementations, such as test doubles, need the same signature. Callers that declared a nullable local keep working. Tests should pin down that a known id, prefix or name returns true with a non-null descriptor, and an unknown one returns false with a null descriptor.